Two tests cover the project manager screen, and both do the same setup: local server, the PrjOne project row, opening 建设项目管理 from the menu, and reading its MainListTree. The first only checks the tree's root and first project labels, and the second repeats that setup just to add a section row. I want one test that checks the tree labels and then the template drop, so the screen opens once and the setup lives in one place.

Right now ProjectManagerOpensOnItsProjectTree starts the local server and inserts project P1. It opens the screen from the menu and asserts that the root node reads 建设项目列表 and its first child reads PrjOne, then closes the form. TemplateDroppedOnANodeOfTheProjectTreeIsFiledThere does the same setup and adds the Sec1 contract row under P1. It gets the same tree and then goes on to find the section and drop a template on it. So the first test's setup is a strict subset of the second's, and its two assertions fit naturally after the tree is read. Keeping both tests means the screen opens, and a server is set up, twice for little gain. I could pull the shared setup into a helper, but with only one differing row that adds indirection for nothing. Merging the two is simpler.

The merged test needs a name that covers both behaviours. I'll put the two label assertions right after the tree cast and before the Find for Sec1. One thing to confirm: the extra BIZ_RWY_CONTANCT row must not change which node sits at Nodes[0].Nodes[0]. The section should hang under PrjOne, not beside it, so the project should still be the first child. The old first test ended by closing the form. I still need to check that the remaining test closes the screen at its end, so no form is left open. After the merge, the test still checks the root label, the first project label, and that the dropped, named template is filed under the section.